Emails sent to the server in the two JSON request bodies built by WebService are escaped only for backslashes and double quotes. An address containing control characters, such as a newline, tab or other non-printable input, produces invalid JSON and the request fails. Both bodies should always be valid JSON, whatever the user types.

Right now both places build the body by string concatenation or string.Format. They wrap the email in literal quotes after calling Replace for backslash and double quote. Anything else JSON requires escaped goes through raw: a pasted newline, a carriage return, a tab, other control characters. The server then probably rejects a malformed body. Adding more Replace calls would chase every case by hand. MiniJSON.Json.Serialize on a string already emits a quoted, fully escaped JSON string, so I pass the email through it and drop the surrounding literal quotes in both templates. In the Format template the closing braces become an escaped pair after the placeholder.

adID is still inserted raw inside quotes. I'm leaving it that way because it is probably an internal identifier, but that assumption needs a look. Tests should check that an email with a quote, a backslash and a newline gives a body that parses back to the same string. A plain address should still give an ordinary quoted value.